The smart room sketch dialog offers Cancel, Finish and per-row removal of measurements. It has no way to start a distance measurement from inside the dialog. Users who are building a room sketch have to leave the dialog flow to take a measurement. We want a Dist button in the dialog that triggers a distance measurement. Callers that have no measure action to offer must keep working as they do today, without changes.

SmartRoomDialogViewModel is built with cancel and finish text ids, an ISmartRoomDialogModel, and three callbacks: finishAction, cancelAction and removeAction. It stores each callback in a readonly field and exposes it through a property, such as CancelAction or RemoveAction, which the view presumably binds to. A distance measurement is a fourth user intent, so I follow the same pattern: a readonly _distAction field, a DistAction property, and a new constructor parameter. I make the parameter optional and default it to null rather than required. Then every existing construction site compiles unchanged, and a caller with no measuring capability simply passes nothing. The doc comment states that DistAction is null in that case.

The null case is the edge I have to handle. The view should hide or disable the Dist button when DistAction is null, and it must not invoke the property blindly. That binding logic, and any toolbar placement for the button, probably lives elsewhere and still needs a look; the new Bottom value in EToolbarLocation may be related. I leave finish-accessibility evaluation alone, because Dist does not affect whether Finish is allowed. A test should check that a supplied action comes back from DistAction and that omitting the argument gives null. It should also check that EvaluateFinishAccessibility behaves the same whether or not the action is passed.